Several local names in the job upload screen mislead the reader. The header setup code uses suffixed names like viewCol_3, backCol_3 and header_3 (and _2 for the door grid) that carry no meaning. Locals named currentJob hide the form's own currentJob field. In the onecut selection handler, a variable called jobName actually holds a job's file name. Related code elsewhere has the same problem: a query string is called tableName, a price snapshot is called temp, and a hinge count is called numDoors. Rename these so each name says what it holds, with no change in behaviour.

Right now the method that builds OnecutUploadGrid creates a column header view, a SteelBlue background with no border, and a white bold "Nina" 12 font. It keeps them in viewCol_3 and backCol_3 and puts each header cell in header_3. The method for OnecutDoorGrid does the same thing with a _2 suffix. Both sets of variables are locals in separate methods, so the suffixes do nothing to avoid a clash. They only suggest a link between the two methods that does not exist. Plain viewCol, backCol and header are enough in each scope.

The bigger problem is currentJob. The form has a field with that name, and the onecut selection handler assigns it. The loop that fills UploadGrid and OnecutUploadGrid from finishedJobs also declares its loop variable as currentJob. The method that fills DoorGrid from a job XML file declares a local Job currentJob as well. C# allows this, but inside those bodies currentJob means a local and not the field. Anyone adding a line there that means to touch the field would quietly get the local. Renaming both locals to job removes the shadowing, so the bare name currentJob refers only to the field.

In OneCutUploadGrid_SelectionChanged, the value read from uploadFileNames is job.FileName, which was stored when the rows were filled. That value is joined directly onto ConfigSettings.JobsPath with no ".xml" added. The DoorGrid method builds its path from a real job name plus ".xml", and both methods call their variable jobName, which makes the two look interchangeable when they are not. I'll call the handler's variable jobFileName. It is still compared with and stored into currentJobName, so the rule that picking the already-loaded job does nothing stays the same. The field name currentJobName itself stays as it is.

The same cleanup runs through related files. In the persistence layer, the string called tableName is a full SELECT used only to build the cache key, so cacheKeyQuery is more accurate. The query text is unchanged, so the hashed keys stay the same and existing cache hits still match. In the door control, temp becomes previousPrice in the door and hardware price Leave handlers. In SetSelectedHinges, numDoors becomes hingesPerDoor, and the doc comment example is updated to use the new name.

The risk is a name collision in the new scopes. I need to check that no other job, header, viewCol or backCol is already declared in the same methods. That includes any enclosing block of the finishedJobs loop, and the selection handler, which already has a local job inside the if block. Keeping jobFileName distinct from job avoids that case. Since every change is a rename, the compiler will catch any reference I miss, except a missed currentJob, which would quietly bind to the field. I should also check whether the designer, reflection or string lookups refer to any of these names, though for locals that is unlikely.

A test should pin down that behaviour is identical. The header text, order and styling of OnecutUploadGrid (PO Number, Customer, Uploaded, # Doors, Type) and OnecutDoorGrid (Customer, Opening #, Room) should be unchanged. Jobs that are null or have no PO number should still leave no row gap. Type should still show Measured ahead of Quoted. Reselecting the loaded job should not rebuild OnecutDoorGrid. Cache keys for a given query and ID should stay stable.